The typed-member XML for explicit members can come out malformed. When a typed domain value is split on '~' into one child element per simple ref, each part is written raw, so a part containing characters like & or < produces broken XBRL. Separately, ExplicitMember.CompareTo returns -1 for equal DimensionOrder and DomainOrder, so sorting is inconsistent. Parts should be escaped like the whole-value path, and equal members should compare as equal.

In the typed-member output, tx starts as XmlEncode(TypedDomian). When the count of '~'-separated parts matches refStr.SimpleRefs.Count, each non-empty part becomes its own child element named from the ref Id, with '_' replaced by ':'. Only the whole-value path is encoded. The per-part path appends simArr[i] raw, so "a&b~c" yields invalid XML. The simple fix is to put each part through XmlEncode, the same helper the whole value already uses. Splitting the encoded tx instead is not a good option. It is the wrong source and would mix the two paths. Splitting the raw value and encoding each part keeps '~' handling apart from escaping. Empty parts are still skipped. The comment above the split says parts are not escaped, so it needs updating.

CompareTo orders by DimensionOrder, then DomainOrder. In the final branch, where both are equal, it returns -1. That breaks antisymmetry: a.CompareTo(b) and b.CompareTo(a) are both -1. List.Sort can then misbehave, or even throw on an inconsistent comparer. Returning 0 is correct. The summary comment that documents the asymmetry has to change with it. Other CompareTo methods in the project, such as InstanceContext, PresentationArc and the label arc, have the same tie problem and get the same fix alongside this one.

Tests should check two things. A typed value with split parts containing & and < should produce escaped child text. Two members with equal orders should compare as 0 in both directions, and unequal ones as ±1.